The report data needs tidying before the new report classes can rely on it. The timesheet groups join staff name and week with a hard-coded " / ", which the report side probably cannot split reliably. The custom analysis table's "Parent" column should have a clearer name. The payroll export has nowhere to show when each day's work begins. What I want: group labels that split back cleanly, a renamed group column, and a start time on every exported day that has shifts. That start time should be blank when the day has no shift hours.

Today the timesheet report sets each row's GroupInfo, when splitting by group, to the staff name, then a literal " / ", then the week. Whatever takes that label apart later has to know that separator. A staff name that itself contains " / " would split in the wrong place. Session already has a SPLITSTRING constant, so I'll join with that. Then the separator is defined in one place, and the reading side can probably use the same constant. Row.Week stays as it is: the staff name when split, otherwise the week.

CustomAnalysisReport builds a column called "Parent" that holds "group~" for each row. The group-figures loop selects rows with a filter on "Parent = '…'", escaping apostrophes. I'm renaming the column to "MainGroup". That means the column definition, the Select filter and the summary comment all have to change together, or the Select throws because the column it names does not exist. The apostrophe escaping has to stay. Anything else that reads the column by the old name still needs a look, including the new report classes. I'm keeping the column's position at index 1, because the loop reads row[1].

For the payroll export, the time table gets a start-time column, and each row needs the day's first shift start. I'll add a private helper, FirstStart, that walks GetRotaStaffHoursRows on the RotaStaffRow. It keeps the row with the smallest StartHour*60+StartMinute. I compare times rather than take the first row because I don't know that the hours rows come back in order. The comparison is strict, so on a tie the first row found wins. If the day has no hours, the helper returns DBNull, so status-only or comment-only days leave the cell empty. Otherwise it formats the time with DateAndTimeFormats.GetShortTime. One known limit: the comparison is by clock time alone. On a day with both a late and an early shift it picks the earlier clock time, which may not be the first shift worked.

Tests should check four things. First, a split-by-group timesheet label splits back into the right name and week. Second, the custom analysis group figures still add up per group, including a group whose name contains an apostrophe. Third, FirstStart returns the earliest start when the hours rows are out of order. Fourth, FirstStart returns DBNull for a day with no hours.